Several local variables in the string scramble/unscramble helpers have meaningless names such as `encrypt1` and `_d`, which makes the code harder to read and review. Give them descriptive names so intent is clear. Behaviour must stay exactly the same.

When the input value is empty, the scramble path builds an `EncryptionManager` named `encrypt1` and encrypts `HelpScrambleString.Unused` with the salt. The unscramble path decrypts into `_d`. It compares the uppercased result against the uppercased `Unused` marker, returns an empty string on a match, and otherwise returns the trimmed text. The names say nothing about what they hold, and `_d` looks like a field rather than a local. I rename `encrypt1` to `manager` and `_d` to `decrypted`. I leave the existing `e` alone, because it is already used consistently in both methods.

This is a pure rename. The calls, the comparison and the `Trim` do not change. The same cleanup, giving meaningful names and dropping unused exception variables, is going on in other files in the solution, and this keeps the code consistent with them. Existing tests that round-trip a value, and that check empty input scrambles to the marker and unscrambles back to "", should still pass unchanged.